In MenuManager, the distance-to-finish label code uses locals named `finish` and `player`. These hold flattened Vector3 positions, but the names read like the finish object and the player object themselves. That makes the two places that fill "Distance To Finish" harder to scan. Rename them so it is plain they are positions. The label text and the horizontal-only distance must not change.

Two places build the distance label: one inside the update path, under the comment about dropping heights, and one in the block guarded by `_FinishTransform && _PlayerTransform` just before `_LevelLabel` is set. Each copies `_FinishTransform.position` and `_PlayerTransform.position` into locals, sets y to 0, and writes "Distance To Finish: " plus `Mathf.RoundToInt(Vector3.Distance(...))` and "m". The locals are named `finish` and `player`. Next to fields like `_FinishTransform` and `_PlayerTransform`, those names suggest the objects, not vectors with the height dropped. I'll rename them to `finishPosition` and `playerPosition` in both places, so they say what they hold and match each other.

I'm not pulling the repeated code into a shared helper, even though the duplication invites it. This is meant to be a pure rename, and a helper would change how the code is structured. The y zeroing, the rounding and the label string all stay exactly as they are. Since the locals are local, no other file should be affected, though I'll check that nothing nearby already uses the new names. A test should confirm the label still reads 60m for the example in the comment: finish at (100,5,0), player at (40,20,0).